An object with the gesture script records its "origin" position and scale only in Start. If the object is still hidden when a pinch, drag, rotate or reset reaches it, Start has not run yet. The origin is then still the default zero position and unit scale, so resetting move or scale snaps the object to the wrong place and size. I want the origin to be the object's first real position and scale, whether or not Start ran before the first gesture or reset. Reset should always bring the object back to where it began.

Right now Start copies transform.localPosition and localScale into mOriginPosition and mOriginScale and logs them. Those fields start out as Vector3.zero and Vector3.one. The pinch handler, the drag-move handler, the drag-rotate handler, ResetMove and ResetScale can all run without Start having run, which is the case for an object that is still inactive. When that happens, a later ResetMove writes zero into localPosition and ResetScale writes one into localScale. Neither value is the object's real starting state.

I'll move the capture into a small private method with a one-shot flag. The method returns early once the origin is saved. Start calls it, and so does each gesture entry point and each reset, just before it touches the transform. Whichever of these comes first records the true origin, and later calls do nothing. A gesture that mutates the transform before Start would otherwise overwrite the starting values, so the capture has to come before the mutation. In the scale handler I place it after the len <= 0 check. In the move handler it goes after the camera/zero-delta check, and in rotate after the Screen.width check. A gesture that bails out early changes nothing, so an origin captured later is still correct. The log message should name the new method instead of Start. One alternative is Awake, but it too probably runs only once the object is first activated, so it doesn't cover every case. The lazy flag does.

Edge cases: if Start runs after a gesture already saved the origin, it must not overwrite it with the moved state, and the flag guarantees that. Calling a reset first just captures the current transform and restores it, so nothing changes. A test should make an object inactive, pinch or drag it, then call ResetMove and ResetScale. It should check that the object returns to its pre-gesture local position and scale, not zero and one. It should also check that activating the object afterwards doesn't change the saved origin.